When a music queue holds a web track given in a non-canonical form, such as a youtu.be short link, a YouTube /shorts/ address or a localised Spotify link, the web player's host page cannot load it, because that page understands only canonical URLs. Any web link the music player accepts should play, whatever form the user pasted it in.

Today, WebPlaybackSession.LoadTrackAsync takes the URL it is given and passes it on as though it were already canonical. LastRequestedUrl records that raw string. The queue, though, is built from whatever paths a list holds, and MusicQueueLauncher.BuildFromPaths accepts youtu.be links and probably other forms as well. So a /shorts/ link reaches the host page untouched, and the page does not recognise it. The fix belongs at the session boundary: LoadTrackAsync should run WebMediaResolver.Canonicalize on its input, and the path that sets LastRequestedUrl should store the canonical form. Every caller is then covered, including queue hand-off without playback, and each caller does not have to remember to canonicalise. The Spotify auth check then also sees the canonical form, so localised Spotify links still get detected as Spotify.

For the test, I queue a Video with a /shorts/ URL through PlayQueue with autoPlay false. I then assert that the session's LastRequestedUrl is the watch?v= form. To read that value, the player's _webSession has to become internal. The test should clear the queue before and after, so that the shared MusicPlayerService.Current does not leak state into other tests. The old test comment saying the hand-off needs the WinUI dispatcher should be trimmed, since this test now reaches that hand-off.